The boot tests script taps as a bare "touch" line with no finger, relying on the touch simply vanishing. Now that player input carries fingers over between frames, taps should end properly. The boot test should also check that one held tap does not start the check on its own.

Right now DoubleTap sends a began line followed by a bare "touch" line, which leaves an empty finger list for that frame. That works while touches only last until the next touch frame. The player input is being changed so that, on a frame with no touch lines, a finger that has not ended or been cancelled is carried over as stationary. A tap should therefore end with an explicit "ended" line at the same spot. The empty "touch" form still parses to an empty list, so it would probably still work. But tapping with began then ended matches a real device, and the other tests are moving to that form too.

The new carry-over allows one more case to be checked. A single finger goes down on frame 1 and stays held until frame 6, so it sits stationary between those frames. That must not count as a double tap. After 20 frames, CVersionManager's label_info on the Boot object should still be active, meaning no check has started. After that, the real double tap must still reach "init ran" and write map.txt, as it does today.